Several local variables in the inspections page models have names that mislead or break convention. A local is in PascalCase (GuidToMatch). A MeasurementPoint is held in a variable called mediaPoint. The syringe labels list is named fluidSampleBottleLabels, a name that already belongs to the bottle labels. A downloaded document's bytes sit in cop. A reader can easily pick the wrong meaning while working on sync or deep-link handling. I want these locals renamed so each name says what it holds and follows the camelCase style, with no change in behaviour.

In this file the deep-link handling reads the indicator GUID into a local named GuidToMatch. It then picks the reading whose IndicatorToRead.UniversalID matches. If nothing matches, the current selection is left as it is. In the code that fills in measurement point readings, each MeasurementPoint found by SQL.Find goes into a variable called mediaPoint. That variable supplies MeasurementPointName and Mandatory, and when it is null the code falls back to generated names only if the reading has no name yet and the indicator expects measurement points. The sync task list has the same problem. It fetches FluidSampleInfo into siteSampleInfo, and MeasurementPoint lists into mediaPoints. Worst of all, it fetches FluidSampleSyringeLabel into fluidSampleBottleLabels, the same name the bottle-label task just above it uses. The document download writes its byte array through a local named cop.

None of this is a bug. Each lambda has its own scope, so the repeated fluidSampleBottleLabels compiles and does the right thing. The trouble is for readers. Someone scanning the sync block could think bottle labels are stored twice and syringe labels never. "media" and "site" hint at domain concepts that have nothing to do with these types. A PascalCase local looks like a property or type at the point where it is used. The other page models in the same namespace have the same kind of naming (GetActivity, matchingCid, mrs, removeduuid, cso). So I plan a consistent pass across them rather than fixing one file alone.

The fix is to rename only. Each name should come from the type or role of the value: guidToMatch, measurementPoint, fluidSampleInfos, fluidSampleSyringeLabels, measurementPoints, content. I thought about removing the locals by inlining the repository calls straight into InsertOrReplaceAllWithReferencesOne. That would shrink the lambdas, but it would also change the shape of the code, and the named local helps when stepping through a sync failure. So I keep every statement as it is and only change identifiers. The comments nearby already describe behaviour, not variable names, so they stay true.

There are a few things to check. The new name measurementPoint must not shadow or clash with anything in scope inside the foreach. The loop variable is mpr and the type is MeasurementPoint, so a camelCase local is fine. guidToMatch is used inside the FirstOrDefault lambda, so I have to rename its capture as well as the declaration. content is a common word, and I need to make sure nothing else in the enclosing try block already uses it. The compiler would tell me if something did. I must not rename anything public or persisted. The fields touched elsewhere, such as the private backing field behind ReliableSequence, are private. The property names, which bindings and OnPropertyChanged(nameof(...)) depend on, stay the same.

Beyond this file, the same convention goes into the sibling page models: the computer and activity link matching, the checksheet lookup for new activities, the photo upload-transaction cleanup, ReliableSequence and its sibling renumbering, the taken-names list passed to the text input, and the document, reading and work-request loops. The other files changed alongside this one need a grep to confirm no old name survives in a capture or a nameof.

No new tests are strictly needed, because behaviour stays the same. The existing tests for deep-link selection, measurement point name and Mandatory population, sync task registration and document download should all still pass untouched. If a test should pin anything down, it is that a link GUID matching no reading leaves SelectedReading unchanged. It is also worth pinning that the syringe-label task still persists FluidSampleSyringeLabel rows, since the old naming made that the easiest thing to break by accident.